Under Mono, moving or deleting an emotion group can break when the keyboard focus is inside that group's tab, for example in its emoticon list after the user picks an emoticon. The TabControl then reads its selected tab past the end. Moving and deleting a group should work wherever the focus is.

Both the group-deleted handler and EmotionFile_EmotionGroupMoved find the group's EmotionTabPage and remove it from tabEmotions.TabPages. The deleted handler then disposes the page. The moved handler inserts the page again at the group's new index and selects it. If the focus is on a control inside the page being removed, Mono's TabControl reads its selected tab index past the end while it loses that page. The cause is the focus sitting in the departing page, so the simplest fix is to call this.tabEmotions.Select() just before each Remove. That moves the focus to the TabControl itself. The delete path does this inside its null check, and the move path does it before its Remove. I update the move handler's summary comment to explain why.

The existing test already moves a group forward and then deletes it. It should also put the focus in the tab's list with Rows(tab).Select() before each menu click, as after picking an emoticon. The test then checks that the tab ends up at the right index, that exactly one tab remains after the delete, and that the group is gone from the file.